The UI tests that save the email summary grid and the backup lot each answer mono's save-file dialog their own way. One searches the window's controls for a combo box whose text is "ResumoEmail.xls" and for a "Save" button. Another just clicks the dialog's accept button and writes into the current directory. These answers are fragile and inconsistent. They should answer the dialog the same way, by typing the target path and clicking Save.

Today this test passes a callback to Tela.Rodar. For every box that is not a Form, or whose text starts with "Conteúdo", it returns OK. Otherwise it walks the window's control tree breadth-first, finds the ComboBox whose text is exactly "ResumoEmail.xls", sets it to the target path, and clicks the first Button whose text contains "Save". That depends on the default file name and on English button text. The lot-backup test already does better: it reads the dialog's own "form", "fileNameComboBox" and "openSaveButton" fields off the form's SaveFileDialog, DialogoBox. The third test only clicks AcceptButton and writes to the working directory.

I'll move the lot-backup approach into a shared Tela helper. It takes the dialog, the box being shown and the path, returns OK for any other box, and otherwise returns the dialog form's DialogResult. Each test then fetches DialogoBox inside Tela.Em and passes a one-line callback. The email test that used the current directory needs its own path under Pasta, and it has to read the file back from that path. The tests should still check that the success message is the last or a contained box, and that the saved file exists with the expected content.